When the bullet camera follows a shot in slow motion, the bullet is destroyed the moment it reaches its target. The camera's follow-up step, which runs a few scaled seconds after the shot, can then no longer find it, so a head shot does not finish properly. A bullet that reaches a moving car also disappears before the car registers it, so cars do not stop for real shots. The bullet should stay at its landing point for a short while, hand control back to the game only once, and then go away. The level tests should cover both cases with real shots.

Right now `Bullet` moves toward `target`. Once it is within 0.01 of it, it calls `GameManager._manager.BulletCameraOff()` (unless `withoutBulletCamera`), then `After()`, and then destroys itself in the same frame. This works when nothing else needs the bullet after it lands. The bullet camera's own `After` runs later, though: with Effect6 the flight plays at 1/20 speed and that step fires about 2.5 scaled seconds after the shot. When it runs, the bullet is already gone. The trigger check that stops a `Carmove1` also needs a live object tagged "Bullet" with a trigger collider to overlap it. A bullet destroyed on its arrival frame can miss that trigger pass.

My plan is to keep the bullet alive after it lands instead of destroying it right away. On arrival it calls `After()` first and then `BulletCameraOff()`. I am reordering these on purpose, probably so the game's state moves on before the camera is switched off, but I want to check `BulletCameraOff` for anything that expects `After` to have run or not run. Then it sets `enabled = false` so `Update` cannot hand back to the manager a second time, and it schedules `Destroy(gameObject, 3)`. Three seconds is longer than the camera's 2.5-second step, so that lookup still succeeds, and the bullet still cleans itself up. I could instead have the camera keep its own copy of the landing point, but the bullet object is what the camera and the triggers already look for. Keeping it around briefly changes the least.

There are some edge cases. `Destroy` with a delay runs on scaled time, so during slow motion the bullet stays much longer in real time. That is fine, because it is disabled and just sits at `target`. A second shot fired within those three seconds means two `Bullet` objects exist at once. Any code that finds "the" bullet with a global search instead of `_currentBullet` could pick the old one, so that needs a look. Disabling the component stops movement and any repeat hand-back, but the collider stays active. That is what the car trigger needs.

The fixture's bullet prefab has to behave like a real bullet. It needs the "Bullet" tag and a trigger `BoxCollider`. Without them the car test could only pass by faking a tagged box, which is what it does today.

For the head-shot test, I load one bullet and force every `BulletCamera` to Effect6 with `normalEffect`. After 6 seconds the test checks three things: `_currentBullet` sits exactly at its target, the first bullet camera is inactive, and the state is `reloading` because the last round has been spent. The old checks for no Bullet and an `idle` state no longer hold. After 45 more seconds `Time.timeScale` should be back to 1. A few seconds later the `PointController` reward should be between 1 and 10 and drawn as "+reward".

For the car test, I set up a level, play and zoom. I place a long `ShotCar` across the line of fire with a large `distance`, shoot, and after one frame assert its `speed` is 0. That shows a real bullet triggers the stop. After a short run the car should be gone. The other assertions about turning, bobbing and random looks stay as they are.